After I make a rover, the rover stays in the table but does not stay in the site's beacon list. Ranges to the rover, such as FID 250, are then not tied to it, and their truth is not rechecked after a position calculation. Also, once the "please add all rovers to the config file" warning shows, the tool still asks where to save.

Both the setup-writing path and the rover path in makeRover_Click build the site through fullSiteDetails. The setup path calls writeSetup(tmpFile). The rover path offers a JSON save. Neither then sets the site's beacons back to fullDetails, the list the table shows, rovers included. So the site probably keeps a set of beacons without the rover, and later lookups by beacon ID miss it. When the new-format warning fires, the else branch only shows the message and then falls through into the SaveFileDialog. That makes no sense after telling the user to fix the config first.

I call fullSiteDetails.SetBeacons(fullDetails) after writeSetup, and again after the save block. That way, whether or not the user saves, the site ends with the same beacons as the table. Re-reading the file is the other option, but it does not cover the case where nothing is saved. I return early after the warning, so nothing is saved and no beacons are reset there.

Truth matching also needs beacon IDs mapped from the measurement index. It can no longer assume index plus one. A test should make a rover at beacon 6's spot and drop ranges that use FID 250. It should assert that five measurements hit the rover and that every Truth equals the fitted distance.